Two reading bugs need fixing. "Reprendre la lecture" truncates the saved position to whole seconds, so the reader can reopen on the wrong page, for example when the saved page starts at 51.5. And once the last seconds of a chapter set it as finished, jumping or paging back does not cancel that, so the chapter still ends and advances. Resuming should land on the saved page, and leaving the end should leave the chapter unfinished.

Today `tempsdemarrage` is an int and is filled with `(int) PlayerPrefs.GetFloat("tempsprecis",0)`. A saved page marker of 51.5 therefore becomes 51, which can fall inside the previous page. I am making the field a float and keeping the marker exact, because the saved value is already a page start marker. Rounding it up or nudging it would just move the problem. I should probably check the places that read `tempsdemarrage`, to confirm they accept a float.

For the ending, `cestfini` is set to 1 once `tempsprecis >= lesreperes[nbpages] - balise`, and nothing clears it. I am adding a branch that resets it when the time is below that threshold again. I am also clearing it where a page jump sets `audio.time = lesreperes[nopage]`, so the pending end is cancelled before playback resumes.

The resume test should check that the first frame shows page 2's text with font32, not only the text after a wait. The end test should cover both a direct jump back with a click and 88 presses of boutonarriere. After each, the scene should stay 2 or page 0 should appear, and only a fresh finish should advance to chapter 1.